The test generators each spell out the full KeyValuePair element type when looping over the geodatabase's Tables and FeatureClasses. This is noisy and inconsistent with the surrounding code's use of var. It also ties every loop to the exact collection shape. The generators should read uniformly and keep generating exactly the same tests.

The generators in this file loop over gdb.Tables with KeyValuePair<string, LhTable> and over gdb.FeatureClasses with KeyValuePair<string, LhFeatureClass>. The bodies only ever read .Value. The same explicit declaration appears in the subtype, unique, null-data, non-standard-values, cutback and minimum-length generators too. Any change to how IPrireBexbase exposes these collections would mean touching every one of those loops. The explicit type adds nothing the compiler can't infer, and the locals inside the loops already use var.

I'll switch each loop variable to var and leave the loop bodies alone. The element type then comes straight from the collection, and .Value keeps resolving to LhTable or LhFeatureClass as before. I'm not casting to a common base or introducing a helper. That would change more than the declarations, and the per-dataset logic differs between generators.

Behaviour must not shift, so the existing generator tests should still produce the same WhereClauseData and other test data, in the same order. I'll apply the same edit to every sibling generator so none keeps the old form.